Across the data contract files in the WebServices100.Model.DataContract namespace, the shared cache of property-changed event args is reached through a range of file-local aliases: ModelPropertyChangedEventArgs in some files, EventArgsCache, DataContractMembers, and even VwDiarePlusDownloadItem in others. All of them point at the same PropertyChangedEventArgsCache class. This makes the code harder to read and search, and some aliases suggest a different type than the one actually used. The cache should be referred to by its real name everywhere. Behaviour must stay exactly the same, with the same event args raised for the same properties.

Each property setter in this file follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it assigns the field and calls structureCompte.OnPropertyChanged with a cached event-args instance. The instances are EstEdi, LongueurChampBanque, ChampBanqueAlphanumerique, LongueurChampGuichet, ChampGuichetAlphanumerique, LongueurChampNumeroCompte, ChampNumeroCompteAlphanumerique, LongueurChampCle, ChampCleAlphanumerique, StructureCompteBancaire and CodePaysControleCle. Every one of them comes from a using alias at the top of the file, ModelPropertyChangedEventArgs, which maps to WebServices100.Model.DataContract.PropertyChangedEventArgsCache.

The alias does no work here. The file already declares namespace WebServices100.Model.DataContract, so PropertyChangedEventArgsCache resolves directly without any using. The alias only adds a second name for the same thing. The trouble is that every file picked its own second name. The sibling files use ModelPropertyChangedEventArgs, EventArgsCache, DataContractMembers, and in two places VwDiarePlusDownloadItem. That last one reads like a view or download type rather than an event-args cache, which is plainly misleading. Searching for usages of the cache misses all of these aliased references, and a reader has to check the header of each file to learn what the prefix means.

I could standardise on a single alias instead, for example keeping ModelPropertyChangedEventArgs everywhere. That still leaves an indirection with nothing to gain from it, since there is no name clash to resolve inside this namespace. The real class name is short enough, and it already says what the thing is. So I am removing the alias line and writing PropertyChangedEventArgsCache at each call site. In this file the other usings (System, System.ComponentModel, System.Diagnostics, System.Runtime.Serialization) stay as they are, because only the alias line goes.

The setters keep their equality checks and field assignments unchanged. Only the qualifier on the cached member changes, so each call resolves to the very same static member as before. Nothing changes at runtime: the same event-args instances are raised for the same properties. One thing to watch is that the member names must exist on PropertyChangedEventArgsCache exactly as written. Since the aliased forms compiled against that class already, the direct forms should resolve identically. Mistyped names would show up as compile errors, not as silent differences.

The same edit has to be made in every file that declares such an alias, including ones I have not opened yet. I should search the project for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" to catch any alias names I don't know about. Before removing each alias line, I need to confirm it has no other uses in its file. Any file that lives outside the WebServices100.Model.DataContract namespace needs a real using for that namespace, or a fully qualified name, in place of the alias. I believe the affected files all sit inside that namespace, but I still need to check.

Since this is a pure rename of references, a successful build is the main check. Beyond that, a test worth keeping would set a property on one of these contracts, for instance LongueurChampCle, and assert two things. First, that PropertyChanged fires with the expected property name. Second, that it fires with the same cached instance from PropertyChangedEventArgsCache. It should also assert that assigning an equal value raises no event. That pins the early-return path and guards the refactor against accidental changes in behaviour.